Writing to the INI file through the kernel32 WritePrivateProfileString declaration should reliably pass the section, key, value and file name as plain ANSI null-terminated strings under whatever runtime the program or the new start/login tests run on. Activation saves config.ini this way, and those tests depend on reading those values back correctly.

The declaration has no Ansi or Unicode keyword, and its doc comment already says strings are marshalled as ANSI. The string marshalling is left to the default that VB applies to Declare statements, though, and nothing in the signature states it. The new tests drive FuncoesPrincipais.AtivarsistemaNovoCNPJ, which writes CNPJUSO, STRCON and TIPOBASE through Escreve_INI. Probably a runtime other than the desktop Windows one, like the Linux runs those tests mention, does not apply that default the same way. I would rather state the intended form on each parameter with MarshalAs(UnmanagedType.LPStr) than switch the Declare to Unicode. Switching would change which export is resolved and would contradict the ANSI behaviour the comment documents. Setting the marshalling per parameter keeps the Alias and the return type unchanged.

A Nothing argument, which the API uses to delete a key or section, should still go through as a null pointer under LPStr. GetPrivateProfileString still needs a look for the same treatment, since its StringBuilder buffer follows the same default. A test should write a value with Escreve_INI, read it back with LerINI, and check that it comes back unchanged.